Once a collection kind in the encyclopedia system is fully complete, asking for its next step or checking whether a step will change still acts as if another step exists. This can read past the end of that kind's step table or wrongly report progress. Completed kinds should report no next step and no step change.

Right now both CheckStepWillChange and GetNextStepInfo only reject a kind that is negative or above MAX_COLLECT_KIND - 1. After that, GetNextStepInfo indexes mIndexAy[kind][mStep[kind]] directly. When a kind's collection is finished, mStep[kind] probably sits at or past the last entry. That index can then run off the array or return a stale value. CheckStepWillChange works on a copy of the count plus collectAdd. For a finished kind it can still claim the step will advance, which would fire UI or reward logic that should not run.

I already have CheckCompleteCollect(kind), so the simplest fix is to add it to the existing early-return guard in both methods. A completed kind then returns false from CheckStepWillChange, and a default sEncyclopediaValueType from GetNextStepInfo, the same as an out-of-range kind. I prefer one guard up front to clamping mStep inside the lookup.

Callers of GetNextStepInfo need a look to confirm they handle the default struct. A test should complete a kind fully, then confirm both methods return the empty or false results. It should also confirm that a kind one step short of completion still reports a pending change.